The cooldown check calls the stored last-use timestamp `lastUploadUtc`, but the value is the time the ability was last used. Nothing is uploaded. The misleading name makes the future-drift and elapsed-time logic harder to follow and review. It should be renamed to say what it holds, with behaviour left exactly as it is.

The method gets the persisted timestamp through TryGetLastUseTime into an out variable named `lastUploadUtc`. It then compares it against `now`. If the stored time is in the future, it computes the drift, calls ClearCooldown when the drift exceeds MaxFutureDriftSeconds, and otherwise clamps `now` to the stored value. It then computes `elapsed` and checks it against CooldownSeconds. The name is probably a leftover from some other feature and does not match TryGetLastUseTime, so I want to rename it to `lastUseUtc`.

This is a pure rename within one method. Every read of the variable has to change together: the future check, the drift subtraction, the clamp of `now`, and the elapsed subtraction. The comparison directions, the tolerance check and the clearing stay exactly the same. The surrounding comments already talk about "last use", so they need no edits. Other files get the same kind of naming cleanup, such as `num` becoming `comfort`, but none of that touches this logic. Behaviour for expired cooldowns, small future drift and large future drift should stay unchanged, and no new test is needed.